The curse picker in CCurseGenerator uses local names that say nothing and break the project's naming convention. One is the bare `num` for the chosen curse index. The other is `text` for the localization key prefix. Elsewhere in the codebase, method-local values carry a `t_` prefix, and the name says what the value is. Please bring this method into line so it reads like the rest of the gameplay components. Curse selection, the cooldown behaviour, the label choice and the localized text must all behave exactly as they do now.

The method rolls a random index from 0 to 15 through CRandomizer.nRandomInRange. It decrements that slot in ms_aUseCount and keeps rerolling while the slot's count is still above zero. Once a slot is accepted, it adds 5 to that count, so the curse is held back for later draws. The index plus one, formatted as two digits, is appended to "kju_explosion_" to make the localization key. The key is then looked up both with a "_k" suffix and without it, for either the upper or the lower label pair. Which pair gets used depends on whether the Dictator's local y is above UpperThreshold. None of this logic needs to move. The only issue is that `num` and `text` hide what these values mean, and they differ from the `t_` prefix convention used for locals elsewhere.

I'll rename `num` to `t_nCurse`, using the `n` marker the project already uses for integers, as in nRandomInRange. I'll rename `text` to `t_strKey`, because the value is a lookup key rather than display text. I considered restructuring the reroll loop or pulling the key building into a helper, but that would risk changing the odd decrement-then-test semantics. A pure rename keeps the risk at zero. Every use has to change together: the loop condition, the += 5 cooldown, the key formatting, and all four Localization.Get calls across both branches. Missing one would not compile, so the compiler catches that.

Related components such as CEnvironment, CObstacle, CPickupZone and CObstacleManager get the same treatment in the same pass, for consistency. If there is any test, it should pin down that a seeded sequence of picks still yields the same curse keys, and that the same label pair is chosen for a given Dictator height.